The FontName property in the report designer's font properties is declared as an integer, although a font name is text and its choices come from the designer's font name list. It should hold the chosen font name as a string so font selection stores and shows correctly.

In AddFontProperties, FontName is registered through Properties.Add with BusinessPropertyDataTypeEnum.tInteger, right before its list is filled from Designer.GetFontNameList(False). The values that list offers are font names, so probably a text value is being pushed through an integer-typed property, and the conversion fails or gets lost. Storing a list index instead would fit the integer type, but I reject it. The font list depends on the fonts installed, so an index would point to a different font on another machine. Declaring the property as tString lets it carry the name itself. Names that are not in the list still need to survive as plain text.

The same mismatch exists for other list-backed properties: PageNumberOnGroup, PageCountOnGroup, SummaryGroup and Account_SearchProvider should become tString as well. SummaryRunning stays integer-keyed, since its comment says SetControl reads it with CInt. Any code that reads FontName as a number still needs a look. A test should set FontName to a font name from the list and check that the same string comes back unchanged.